The migrator's local variable holding the migration count read after migration is named `appliedByEstablishedSource`. That name suggests it counts only migrations from some "established source", but it is simply the total applied count after the run. It should be renamed to match its meaning so the evidence records are not misread later.

Right now the migrator reads `appliedBefore` with `AppliedCount(connection)` before migrating. After `RecordInstalledEdition`, it reads the same `AppliedCount(connection)` again into `appliedByEstablishedSource`. That value goes into the `MigrationInvocationEvidence` on two paths: the success path tagged "Migrated", and the fallback path tagged "RefusedBeforeDdl" or "Unreached". Nothing about the value is tied to where the migrations came from. It is the after-count that pairs with `appliedBefore`, so the current name implies a filter that does not exist. On the fallback path it stays zero if the after-read never runs.

I'll rename it to `appliedAfter` for symmetry with `appliedBefore`. This is a local variable declared and used within this file. I'm not renaming the constructor parameter or property on `MigrationInvocationEvidence`, which is declared elsewhere; that one probably still needs a look for the same misleading wording. Behaviour does not change, so existing tests on the evidence counts should still pass. A test could check that the after-count equals the total applied migrations and that it is zero on the refused path.